In the Shopping controller's Index action, the view model is held in a local named `x`. That name says nothing about what the variable holds, which makes the action harder to read and review. The variable should get a descriptive name. Behaviour stays exactly as it is: same products, same LastKey, same JSON or HTML response.

Index creates a ToBuyViewModel in a local called `x` and gives it an empty ProductView list. It fills the list with products whose codes start at startFrom, descriptions "Product" plus the code, and delivery dates five days from now. Then it sets LastKey to the next key and returns either Json with AllowGet or the view. The only problem is readability. `x` gives no hint that this is the model passed to the view and serialized to JSON, and none of the comments around it mention the model.

I'll rename it to `model`, which matches how MVC calls the object handed to View(). It doesn't clash with any other local in the method: key, startFrom and json stay as they are. Every use has to change together: construction, Products initialisation, Add inside the loop, LastKey, and both return statements. Nothing outside the method refers to a local, so no other code needs to change. JSON property names come from the type's members, not the variable, so the payload is unchanged. Any existing test of Index should pass as before, with both json true and false.